The completion screen shown after paying self-insurance or a planned payment still chooses its icon from an outdated list of outcomes: generic success, warning, downloaded documents, errors, network problems, nothing found and busy. The screen's outcomes are now different: paid in full, paid through UMoney, saved as a planned payment, left to finish in an internet bank, documents downloaded for a bank, a Sberbank receipt downloaded, failed, and partly failed. Each of these needs the right icon, so the user can see at a glance whether the payment is done, still needs action, or went wrong.

The `pageMode` setter switches on `SelfInsuranceAndPlannedPaymentCompleteViewModel.PageMode` and sets one of four drawables. Success gets `completed`. Warning and DownloadDocuments get `billiard_ball`. Error and DocumentsNotFound get `error`. NetworkError, NothingFound and Busy get `witch`. The default branch, by its comment, fails loudly instead of leaving a stale image. Once the enum carries the new outcomes, every new mode would land in that default and break the screen. The old case labels would probably stop compiling as well.

I keep the switch and its loud default rather than adding a fallback icon. A silent fallback would hide the next mode someone forgets to map, and the existing comment states that choice on purpose. I group the modes by meaning. Success, PaidInUMoney and SavedToPlannedPayment are finished from the user's side, so they get `completed`. GoToInternetBank, DownloadedForBank and DownloadedQuittanceForSberbank leave work to do in a bank or with the downloaded files, so they get `billiard_ball`. Fail and PartFail get `error`. PartFail is the one I hesitated over, but a partial failure still needs the user's attention, so it belongs with the errors. No new mode is a loading, network or nothing-found state, so the `witch` case goes away and the comment above the switch should describe the new three-way grouping. Whether the `witch` drawable is still used elsewhere needs a look before anyone deletes the resource.

The enum itself and whatever sets these modes in the view model change alongside this. Any other platform screen that switches on the same enum probably needs the same mapping. A test should assert the drawable chosen for each of the eight modes, and that an unmapped value still reaches the failing default.